The estimated-tax underpayment penalty (code 176) is computed too crudely. Each installment is taken as a quarter of the current-year tax. Payments count only toward the quarter they name. Every shortfall accrues interest until the return due date, even when a later payment covers it. The penalty should follow the 6654 rules: the required installment is the lesser of 90% of current-year tax or 100% of prior-year tax, unless no prior-year return was filed. Payments and withholding go to the earliest unpaid installment and overpayments carry forward. Interest stops when a shortfall is paid, and each rate period is reported separately.

Today the scenario in this test gives the individual estimated-tax calculation a current-year tax of 4000 and no prior-year figure. It has one 1000 first-quarter payment and 2000 of withholding spread evenly over the four due dates. The test expects four RecType 1 rows and RecType 2 rows for installments 2, 2, 3, 3 and 4. It builds its expected penalty with a local Interest helper. That helper charges each 500 shortfall from its due date to 04/18/2023, at 5% in 2022 and 7% in 2023. So the current behaviour ignores prior-year tax, never moves an excess from one installment to the next, and keeps charging interest on a shortfall that a later payment has already paid off.

The cause is in how installments are built. The required amount is probably just CurrTax divided by four. Payments are matched to the installment whose Qtr they carry, not to the earliest unpaid one. The end of each interest period is always the return due date, never the date the shortfall was paid. The fix keeps an installment ledger. The required amount is a quarter of the lesser of 90% of CurrTax and PyrTax, and it falls back to 90% of CurrTax when NPYrRet says there was no prior-year return. Credits are applied in date order, with any surplus carried forward. Each installment's balance is then split at the calendar-year boundary where the underpayment rate changes.

I am replacing the Interest helper rather than extending it. Its model cannot express a shortfall that ends early or an installment paid off by a later quarter's credit. A test that mirrors the implementation would only restate the bug. I would rather pin exact per-row figures that can be checked by hand.

The new inputs are PyrTax 3200, a 400 payment on 04/10 for installment 1, a 300 payment on 08/01 for installment 3, and the same 2000 withholding. Each installment is therefore 800. Installment 1 is met at 900 and carries 100 forward. Installment 2 is 200 short until the 08/01 payment: 47 days at 5%, or 1.29. Installment 3 is 200 short from 09/15 until the 01/15/2023 withholding. That is 108 days at 5% and 14 days at 7%, given as two rows with QtrStart 20220101 and 20230101. Installment 4 stays 500 short for 93 days at 7% until 04/18/2023. The total is 13.71. Installment 1 should still produce a RecType 2 row, but with zero amounts. Each row's PYMntNo is the payment date's year and month. The fourth installment's RecType 1 QtrStart should be 20221015. Setting NPYrRet to 1 on the same input must raise every InstAmtDue to 900.

The fraud/accuracy results now expose RateComp as well as Rate, so I also assert 750 and 200 there. The service-level test needs matching updates. It has to supply current- and prior-year tax amounts for the 2023 case. The supplementary report rows must agree with the installments table's underpayment amounts per installment. Their payment amounts, grouped by application date, must add up to that amount. The third installment in 2023 should show the two application dates, and the rows' computed penalties must sum to the 6654 amount.

The test should pin the installment amounts, the RecType 1 paid amounts (900, 500, 800, 500), and the full tuple for every RecType 2 row in InstNo and QtrStart order. That covers the payment date, month number, due and paid amounts, days and result, plus the two-decimal total and the no-prior-year switch.